The getters that return a matrix's variable column and row offsets crash with a null reference when no offsets exist after the width or height calculation. Callers should get null back instead of an exception, so layouts without variable offsets can be queried safely.

Each getter checks whether the cached offsets need computing, calling calculateWidth or calculateHeight if so. It then always clones m_variableColOffsets or m_variableRowOffsets through Object.instancehelper_clone so callers cannot change the cache. If the calculation leaves the array null, probably because there are no variable-size columns or rows, the clone call is given null and throws. The copy-on-return behaviour is correct; the getters just never allow for a missing array.

I'll add a null check inside each return: clone when the array exists, return null when it doesn't. I could return an empty array instead, but null keeps "no variable offsets" distinct from "zero offsets", and callers may already test for null. Whether they do still needs a look. Both getters share the same shape, so both get the same fix. Tests should cover three things: a matrix with no variable offsets returns null from both getters, a populated one returns an equal array, and editing that returned array leaves the cache unchanged.